When an array result is checked against a nominal-value array that is shorter than the result, rows past the end of the nominal array should report no nominal value. Today they do not. Also, resetting a limit should clear its nominal value so it does not carry over into the next check.

For array results, the two-sided limit publishes one row per element. It steps an enumerator over an array nominal value alongside the result, calling MoveNext and then reading Current without checking what MoveNext returned. Once a shorter nominal array runs out, reading Current on an array enumerator is not a valid value. It probably throws rather than giving a sensible answer. The nominal value is only reported and plays no part in the pass/fail outcome. So the right behaviour past its end is to report null, and neither raise an error nor repeat the last element. I read Current only when MoveNext succeeds and fall back to null otherwise. Lower and upper limits keep their existing handling.

InitializeProperties resets the limits and the result but leaves NominalValue in place, so a stale nominal can leak into the next check. I set it to null there. The single-sided and equality limits have the same pattern and the same gap, so they get matching fixes. The shared array-limit test should give a two-element nominal against three results and assert 7.0 and 8.0 on the first two rows and null on the third.